Copying the M2M "inonhd" table into the local exact schema is not covered by any test. We need to confirm that a full import (with drop) copies every row, and that a later incremental import keyed on the part number brings over only the rows added since. That way a regression in the sync logic shows up before it silently duplicates or drops stock-on-hand data.

LorrobexCommon.ImportTable takes a table name, a drop flag, a key column and a further integer argument, and its return value is probably the number of rows copied. It finds the M2M source through a Settings row named 'M2M', and CommonRes.GlobalSettings probably caches those settings, so the test has to clear that cache after seeding Settings and again when it finishes. To stay self-contained I point the 'M2M' setting at the test's own connection string, so the source inonhd table and the exact.m2m_inonhd target live in the same database. I start from empty Settings and inonhd and drop any leftover target table.

The test seeds two rows ('A', 'B' keys are distinct part numbers) and expects a dropping import to return 2. It then adds part 'C' and runs an import without drop, keyed on fpartno, which should return 1. That pins down "only rows past the largest part number": rows 'A' and 'B' must not be copied twice. Part 'C' shares bin B1 with 'A', so the key must be the part number and not the bin. Reading back fpartno, fbinno and fonhand from the target, ordered, checks both row count and values. A Finally block clears Settings, drops the target and resets GlobalSettings so other tests aren't affected.